Observation only notices new files by looking into every client folder at a fixed interval, so a file put into an observed document-type subfolder waits for the next sweep instead of being picked up when it appears. Observation should react to files as they arrive. Two behaviours have to hold: a file whose upload the user cancels stays in its folder and does not stop later files in the same folder from being sent, and once the must-update date has passed nothing put into an observed folder is sent. Both need tests.

Today the main window's view model runs observation as a loop. It holds a CancellationTokenSource and looks into all client folders every ObservationInterval, which is two seconds. In the view model I am moving to file system events: a FileSystemWatcher per document-type subfolder, kept in step with the repository as subfolders are added, repointed or removed. Part of this is making sure the repository is set up once, with its real paths and with the view model, before anything is sent. That means dropping the earlier PostDeserialisationSetup in the app data service, which passed a null view model.

The tests in this file have to pin down behaviour that the polling loop covered without effort. The riskiest case is a cancelled file. With events, a file the user cancels stays in the folder and raises no new event. I want a test where that file stays put while a later file is still sent. To get a cancel in reliably, I hold the file open with FileShare.None. Its upload then fails, and it waits for a retry in DocumentStateEnum.UploadFailedRecoverable. I call TryCancelAllUploadingDocumentsByUser at that point and wait for UploadCanceledByUser. After a pause of three seconds, the cancelled file must still exist. A freshly written beleg.pdf must then disappear, which shows the watcher is still working after the cancel. Reading DocumentStateEnum this way calls for a static using of DocumentInProgress.

The must-update-date test needs more. It used to start without a saved repository and checked only the popups and ExpiryDateExceeded. I now save one subfolder's repository and wait until DirectoryItems holds one entry, because the folders are only watched once the repository is loaded. After the date evaluation I start observation and write a file. With SpinWait.SpinUntil and a 5000 ms limit, the file must be gone exactly when the date has not passed, and must stay when it has. This tests that the lock also stops event-driven sending, not only the popups.

Both tests stop observation at the end, so no watcher outlives them. Setup elsewhere probably needs a look too: a saved repository from an earlier test should not leak into the wizard tests now that only the view model sets it up.